The Google Analytics event mapper still looks up event properties by the old event-specific property type names (action source and outcome, API endpoint, elapsed and status code, login role mismatch, failed attempts and result). The shared property type model is moving to shorter, provider-neutral names, so the mapper has to read the same properties under those names. The events sent to Google Analytics must not change: the same parameters, the same "unknown" fallback for action events, the same null for missing timing and login values, and the first property of each type still wins.

Right now the mapper switches on the event type. For an ActionEvent it takes the first property whose type is ActionSource or ActionOutcome and falls back to the text "unknown". For an APITimingEvent it reads APIEndpoint, APIElapsed and APIStatusCode, leaving any missing one as null. For a LoginEvent it reads LoginRoleMismatch into a local called roleAuthorised, plus LoginFailedAttempts, LoginResult and LoginType. All of these are FirstOrDefault lookups on the event's Properties list. Only the enum member names the lookups match on are out of step with the new model. How the values are used afterwards stays the same.

The fix is to point each lookup at the new member: Source and Outcome for action events, Metadata, Elapsed and StatusCode for timing, and RoleMismatch, FailedAttempts and Login for login. LoginType keeps its name. I considered keeping the old members as aliases on the enum so the mapper could stay as it is. But that would leave two names for one value, and new code could pick either, so I would rather update the single consumer here. The endpoint now comes from a generic Metadata property. Whoever builds APITimingEvent probably has to put the endpoint under Metadata, and I still need to check those producers and any other place that uses the old names, since the build will break there too. The "role mismatch into roleAuthorised" naming oddity stays as it is, and its comment stays.

The outgoing shape does not move. The params class still serializes to action_source, action_outcome, endpoint, elapsed, status_code, role_mismatch, failed_attempts, login_result and login_type, so dashboards keyed on those names are unaffected. The manager fills the device fields when the event is queued, which is separate from this mapping. The edge cases to keep are the same ones as before. Duplicated property types take the first match. A missing action source or outcome gives "unknown", not null. A missing timing or login value gives null, which the JSON options then leave out of the payload.

A test should build one event of each kind, using the new property types, and assert that each value lands in the right parameter. It should also pin the fallbacks: "unknown" for an action event with no source or outcome, and null for a timing or login event with a property absent. A case with two properties of the same type should confirm that the first one wins. One more case should check that a Metadata value becomes the endpoint parameter.